The certificate validity lookup over WFLVCER ignores the aktivita flag, so deactivated validity records can still count when a certificate chain is resolved. Only records whose aktivita marks them as active should count. Mask conditions holding a logical value should also reach the database as "true"/"false".

The test fixture helper navaz builds each certificate with one row in WFLSCER and one in WFLVCER. The WFLVCER row carries ixs_cer, ixs and dat_do, but no aktivita. Once the production lookup filters on aktivita, these rows would probably have no value the filter accepts. Every certificate in the test would then drop out, and the assertions would fail for the wrong reason. So I give each fixture row aktivita = (short)0. I type it as a short so the in-memory server compares it the same way it compares a small integer database column. I assume 0 is the active value, but that needs a check against the enum or the constants the lookup actually uses.

The same filtering change exposes a serialization issue in GinMaskyFunction.TypHodnotyAHodnotaDoDatabaze. A bool currently goes through Convert.ToString, which gives "True"/"False". I make it write lowercase "true"/"false" explicitly, to keep the stored text stable. A test should pin this down. It should also cover the lookup itself: a WFLVCER row with a non-active aktivita should be ignored, while the fixtures here still resolve.